When the parameters passed to a query can't be processed, for example a bad parameter value, the failure isn't reported cleanly. Callers should get back a recordset whose error description carries the message, with the connections closed, just as they do for other query failures, and not have an exception escape the method.

Today ProcessParameters runs before dsHelper and DataStoreProvider are built, and it runs outside the try block that later sets recordset.gxTpr_Errdsc. The comment in that catch claims that failures "at any point, including parsing of parameter values" end up there, but that is not true. An exception from ProcessParameters probably escapes the method. It also skips the finally block and never reaches context.CloseConnections.

I could move ProcessParameters inside the existing try. But the provider construction depends on its output and happens before that try, so moving it means reordering the setup. It is simpler to wrap just this call in its own try/catch. The catch builds a fresh Sdtgxpl_Recordset, puts ex.Message in gxTpr_Errdsc, closes the connections and returns it. There are no rows yet in this case, so an empty recordset is correct. I also fix the later comment so it only claims execution and read failures. A test should feed in an invalid parameter value and check that the error message comes back in the recordset and that no exception is thrown.